When a patient signs in for the first time and has no reminder booked yet, the Chkt welcome page never finishes loading and its busy indicator keeps spinning. A first-time patient should land on a working welcome page. The scenario also needs test coverage so it doesn't come back.

The existing login test signs in as Maria. It checks that she is shown and that local session storage holds her CURP, NSS and email. It never covers a patient whose Chkt status is "primeraVisita". In that state there is probably no booked reminder, and the welcome view model's loading path seems to wait on data that never arrives, so IsWaiting stays true. I want to cover that by setting Maria's stored PacienteChkt status to "primeraVisita", logging in again, waiting for ChktBienvenidaPage, and pumping until ChktBienvenidaPageViewModel.IsWaiting clears.

The status change touches a shared server store, so I restore it to "statusInicial" in a finally block to keep other tests isolated even if the wait fails. The welcome view model itself still needs a look so the no-reminder case ends the wait and doesn't hang. Related login tests also check that the sign-in page accepts input again after navigating back, so the loading state has to reset properly there too.